Editing an existing item rate on the items rate screen loses the record of which staff member first created it. After a correction the creator no longer reflects the person who set the rate up, so the audit trail is lost. Saving an edit should update the purchase and sales rates while keeping the original creator on the record.

When a row's edit button is clicked, ItemsRateComponent loads the rate into the form, and saving posts it to the submitrate endpoint. The creator probably gets lost because only the visible fields are copied into the form and back into the submitted DtoForItemsRate. CreatedBy then goes out empty, or the server overwrites it with the signed-in user on every submit. I need to check both the component's edit and submit path and the server handler for submitrate to find where it happens. Whichever layer drops it, the rule is the same: on update, an existing record keeps its CreatedBy, and a brand-new rate still gets its creator assigned as before. I prefer enforcing this where the record is saved rather than trusting the client, but the form also should not blank the field.

The test should mimic real use. Sign in as admin, seed item 9 "Chalk" and rate 3 with CreatedBy 77, which is deliberately not the admin. Edit only the Sales Rate to 55 and save. Then wait for the "Items rate submitted successfully" toast and fetch rate 3 through getrate. Asserting on SalesRate and CreatedBy together shows the edit took effect and the creator stayed at 77.